The outing manager assumes the bag holds exactly six items. It uses that number when it copies the bag at the start of an outing, when it empties the bag on departure, and when it checks the saved items for refunds. If the bag's slot count ever changes, these steps no longer match the bag. Items could then be skipped, or an index error could occur. The outing logic should follow the bag's real capacity.

Right now `OdekakeManager` sizes `odekakeBagItemList` as a literal 6 and repeats that 6 in three loops. The first copies each `bagItemList[i].id` from `BagManager` into the outing list. The second calls `BagManager.Remove(i)` for every slot. The third walks the saved list looking for entries whose id is not -1 and builds `refundItemList`. The capacity is really the bag's to decide, so these four copies of the number can drift from it silently. A larger bag would leave the upper slots uncopied, unremoved and never refunded. A smaller one would throw on `bagItemList[i]`.

I'll point all four places at `BagManager.SLOT_MAX`, which is probably the bag's own capacity constant already. I still need to confirm that `bagItemList` itself is sized from it, or the copy loop could still run past its end. Reading `bagItemList.Length` might look like an option, but the field initializer for `odekakeBagItemList` runs before any instance is available, so a static constant is the cleaner source. A test should change the slot count and check three things: every slot is copied at the start of the outing, every slot is cleared on departure, and refund evaluation visits every non-empty saved slot.